Both mail classes, SendEmail and SendMailSecure, crash with a NullReferenceException when a caller leaves the To, Cc or Bcc address list, the text body or the username unset. This happens before any result string can be returned. Callers, often scripts, only set the properties they need, so a message with just Bcc recipients, or one with only an HTML body, should still go out. An unset property should behave exactly like an empty one. Both classes should agree on this.

Right now the message-building code calls Split(';') directly on m_toaddress, m_ccaddress and m_cciaddress, checks m_msgtxt.Length > 0 to choose between the text and HTML body, and checks m_username.Length > 0 before authenticating. Each of these throws when the field is null. The comments even note that a null list throws before any error message can be returned. The SendMailSecure class has the same pattern on ToAddress, CcAddress, CciAddress, Msgtxt and Username, so I'm fixing both together.

The smallest faithful fix is to treat null as empty at each point of use. For the address lists I'll split (x ?? ""). An empty string splits into one empty entry, and ValidMail should probably reject it, so nothing gets added, which matches what an empty string already does. For Msgtxt and the username I'll use String.IsNullOrEmpty. I could default the properties to "" in their setters, but that changes the public surface, and a caller could still assign null afterwards, so guarding where the values are read is simpler and covers both cases. The existing comments that say "throws" need rewording to say null counts as empty.

A test should run against both classes. It should send with null Cc, Bcc, text and user plus an HTML body, then send again with null To and only a Bcc recipient. Both sends should return "Sent". Each message should reach exactly the one expected recipient, and each should carry the HTML body. The test helper's parameters need to become nullable strings.